Several graphics editor test classes each carry their own copy of the same reflection plumbing. Each has a BindingFlags constant, a way to open the main window and launch the graphics editor from the Tools menu, a way to call a private event handler, a way to read a private field, a MouseEventArgs builder, a message-box catcher and a changed-bytes helper. The copies have drifted apart in names (Call versus Editor versus Field) and in small details, such as whether the editor form is shown. The tests should share one common set of these helpers so that each test reads plainly and a later fix only has to be made in one place.

In the background tests, the Open helper builds a ROM image and hands it to App.Open. It then invokes SGM2's private GFXeditorToolStripMenuItem_Click through reflection, pumps Application.DoEvents, clones SGM2.ROM as a baseline and takes GFXeditor.obj. The class also defines Call, Field, At and Changed, plus its own BindingFlags Any. The graphics, sprite image and tileset tests each repeat nearly the same code. GraphicsTests names its field reader Editor instead of Field. The sprite and tileset versions of Call take an extra sender argument. Two of the classes carry identical Message helpers that close MessageBoxForm through its msgbox_text field. This is plain duplication that has slowly drifted apart.

I'm moving all of this into the existing App test class so the tests can pull it in with `using static Tests.App`. Nearly every test already calls App.Open, so putting the helpers there keeps call sites short: OpenGFXeditor(image, out rom), Handler(f, "TileMapLoad_Click"), Field<CheckBox>(f, "Hflip"), At(x, y), Changed(rom). The other option is a shared base class. That wouldn't fit TilesetTests, which keeps per-instance state in its constructor, and it would push inheritance onto classes that only need a few static functions. I'm naming the handler invoker Handler rather than Call because TilesetTests keeps a one-line instance wrapper called Call(string, EventArgs, object) that forwards to Handler(f, handler, e, sender). Its many call sites then stay as they are, and the two names don't collide.

Edge cases come from the differences between the copies. Handler has to accept an optional sender, because the sprite and tileset tests passed one. It also defaults e to EventArgs.Empty when it is null. OpenGFXeditor has to decide whether to call Show(). The graphics, sprite and tileset copies all did, but the background copy did not. I'll probably have the shared version show the form, because some handlers and image boxes may depend on the form being visible. The background tests will need a run to check that showing the form doesn't change what they measure. The ROM snapshot must be taken after the editor is open, just as every copy did, so that Changed(rom) only reports writes made by the test. After the reflection code is gone, each file can drop System.Reflection, and some can drop System and System.Windows.Forms. BackgroundTests still uses PictureBox and CheckBox, so it keeps System.Windows.Forms.

In BackgroundTests the Open helper becomes OpenGFXeditor followed by the two setup lines for FGPalAdrsBoxC and PPURMselect. Col and Pixel stay local because they are specific to backgrounds. In SpriteImageTests the Mouse helper becomes a thin call to Handler with At(x, y). In GraphicsTests the local Open goes away entirely, and the tests call OpenGFXeditor(GraphicsRom.Create(), out var rom) directly. Any remaining Message uses will resolve to the shared App.Message.

I'm not adding new tests. The existing assertions are the check: pixel colours after TileMapLoad_Click, the repacked map bytes, the changed-offset arrays from Changed, and the BGInfo texts after paging tilesets. They must all still pass against the shared helpers. The thing most worth watching is Changed. The background PPURM test expects exactly PPURM1 + 7 and PPURM1 + 15 to change, so the baseline from OpenGFXeditor has to match what the old local Open captured.

Other test files that use the same copied helpers probably need the same treatment. I'll search the test project for the remaining `BindingFlags Any` declarations.